Overlap queries are being unified on the shared lockstep spatial system, so the game's own spatial namespace should go away. This target search code still imports it and expects a concrete list back. It should use the shared partition and find the same candidates and titans as before.

Right now this file imports Dalvodor.Siege.Game.SpatialSystem next to Dalvodor.Lockstep.SpatialSystem. It stores the result of spatialPartition.ListOverlappedObjects(overlapCircle, targetVerificationPredicate) in a variable declared as List<Unit>. The new attack, damage and lava code all queries the partition through the lockstep namespace with OverlapCircle. The game-side import is probably stale or going away, so I drop it. The query's return type is probably no longer exactly List<Unit>, so I declare the result with var and don't pin a collection type here.

The foreach already casts each element to Unit, so it works with any enumerable of units. I still need to check that nothing later in the method uses list-only members such as Count or indexing. I also need to check that nothing keeps targetList after another query runs, in case the partition reuses its result buffer. A test should confirm that candidate counting and the foundTitan detection give the same results as before for a fixed set of units inside and outside the circle.